The slab reinforcement dialog still uses the old enumeration member names. It refers to ShellType.ch_Core, ReinforcementType.e_Slab and ProductType.dt_SolidSlab / dt_Girder. Other parts of the codebase now use the renamed members: ShellType.Core, ReinforcementType.SlabArea, and ProductType.SDS / GDS / HCS. Because of this mismatch the slab UI no longer builds against the current enumerations. The dialog should compile again and behave exactly as before: load the core part, read the slab area presets from the config, and accept only solid and girder slabs.

Today the dialog's constructor fetches the core part with getPartOfShellType(ShellType.ch_Core). The preset lookup and the save path both build the config path with getPathReinfTypes(ReinforcementType.e_Slab, m_productType). The OK handler cancels unless the product type is dt_SolidSlab or dt_Girder. All of these are old prefixed member names, and the enumerations now have plain names. The ItConfig code switches on ReinforcementType.SlabArea (mapped to "Area") and on ProductType.SDS, HCS and GDS, so the old names probably no longer exist. That is the whole problem. Nothing in the dialog's logic is wrong.

The fix is a straight mapping of names. ch_Core becomes Core. e_Slab becomes SlabArea, not WallArea, because this is the slab dialog; both map to the same "Area" sub-path, but the slab one is the right one. dt_SolidSlab becomes SDS and dt_Girder becomes GDS, matching how the sibling slab form already maps its split types. I keep every condition unchanged. The null check on the config node with its assert stays, and the product-type guard still lets only solid and girder slabs through, with hollow-core still cancelled.

Other users of these enumerations already have the same update. The config dialog already uses ElementType.Wall/Slab, but any remaining e_/dt_/ch_ names elsewhere still need a look. A test should check three things. First, for SDS and GDS the preset path resolves to the slab "Area" reinforcement node. Second, readFromConfig with SlabArea reproduces the existing presets. Third, an HCS product type still leads the OK handler to Cancel.